In the UDP broadcast listener, the field that holds the file watcher is named `_outFilesWatcher`. That name suggests it only covers outgoing files. The same object is also asked whether incoming files exist, and it answers "NewFiles" or "NoNewFiles" from that. The misleading name makes the listener harder to read and maintain. The field should have a name that matches its general role, with no change in behaviour.

Right now `UdpBroadcastListener` creates one `FilesWatcher` in its constructor. It starts the watcher in `BeginListen` and stops it in `EndListen`. A nested handler reaches it through `_listener._outFilesWatcher`: it calls `CheckForNewOutFiles()` and then reads `InFilesExist` to choose between "NewFiles" and "NoNewFiles". So the watcher is used for both out files and in files, and the "out" prefix on the field misdescribes it. I want to rename the private field to `_filesWatcher` and update every place that uses it, including the access from the nested class.

This is only a rename. Keeping the single shared instance is correct, because the watch lifecycle and the query have to act on the same object. Splitting it into separate in and out watchers would change behaviour and is not what is wanted here. I am not renaming `CheckForNewOutFiles` or `InFilesExist` in this file. Any renaming inside `FilesWatcher` itself, and its callers elsewhere, still need a separate look. A test only needs to confirm the replies are unchanged: "NewFiles" when `InFilesExist` is true and "NoNewFiles" otherwise. Because the field is private, a build that compiles cleanly is the main check.